Several traps misbehave when their timing or targets change. A particle blast given a target in the inspector never ignites, and it never fades when that target is destroyed. Its sound also starts at full volume instead of fading in with the flames. A blade with a start delay still swings after it is deactivated or bumped. A particle trap with several bodies in its trigger starts overlapping bursts, and it stops when the first body leaves even though others remain. Traps should light, fade and stop in line with what is actually present.

ParticleBlast adds its serialized `_target` to `_targets` in Awake. The update logic activates only when `_target == null && _targets.Count > 0`. A preset target makes `_target` non-null, so the blast never calls OnActivate. The fade-out requires `_target != null && _targets.Count < 1`. A destroyed object compares equal to null, so when a preset target is destroyed that branch is skipped too and the lights stay on. I want activation to depend on `!_active` and fade-out to depend only on `_targets.Count < 1`. The null-check on `_target` is no longer a reliable signal, and `_active` is the state that actually matters. Awake also records `_maxVolume` but leaves the clip at full volume. I'll zero `audio.volume` there so the sound fades in with the flames. The existing flame assertion then has to expect a value partway through the fade, not 1.

ActivateTrap's deactivation handler and its collision handler both call StopAllCoroutines. The delayed start, though, is an Invoke of "Run", and stopping coroutines doesn't cancel it. A deactivated blade with a long `_delay` therefore still starts later. A bump during the delay lets the old pending Run fire alongside the restart, so a second run pauses the clip at the wrong point. Adding `CancelInvoke("Run")` next to each StopAllCoroutines call covers both paths without touching other scheduled work.

ParticleTrap calls InvokeRepeating on every trigger enter and CancelInvoke on every exit. Two bodies entering stack two repeating schedules. The first body out cancels everything while the second is still inside. An occupancy count, so that only the first entry schedules and only the last exit cancels, follows the same rule as ParticleBlast, which keeps a list of its targets rather than a count and fades only when no targets remain. A burst already in progress still runs out its duration, as the existing comment says.

The tests need to pin down a few cases. A torch with a preset brazier should reach full intensity, then fall to 0 once the brazier is destroyed. A layer-matched object entering the trigger and then being destroyed should again leave the light at 0. A slow blade deactivated during its delay should keep its swing time at 0. Reactivated and bumped, it should land in a single-run time window rather than being paused early by a duplicate run.